Some local variables in the roster management view have names that are misleading or meaningless. The counter that fills the first column of each roster row is called `size`, even though it is that row's position in `Controller.Rosters`. A roster's size in megabytes is held in `caca`. The download folder path used when duplicating a roster onto the device is `folderThing`. Anyone reading the row-building loop or the duplicate-to-device branch has to work out what these hold. They should be renamed so the names say what the values are, with no change in behaviour, in line with similar clean-ups across the other views and model classes.

In the constructor loop over `Controller.Rosters`, an int called `size` starts at 0 and is incremented once per roster. Its string form goes into the first cell of each row. The comment above explains that `ListView_ItemTapped` turns that text back into an index, so the value is plainly a position, not a size. The name is worse because the same loop also reads the roster's real size from `roster.GetSize()` into a variable named `caca`, formats it with "0.00", swaps commas for dots and appends "MB". A reader could easily think `size` is the megabyte figure. I'll rename the counter to `index` and the size value to `sizeInMb`. The unit comes from the "MB" suffix in the cell text.

The second spot is the on-device branch of the duplicate action. `folderThing` holds what `DependencyService.Get<IHLM>().GetDownloadFolderPath()` returns. It is compared to the empty string, which the code treats as permission not yet granted. Otherwise it is passed as the first argument to `roster.Duplicate`. I'll call it `downloadFolder`, since the method name already says what it is.

These are pure local renames, so I only need to update every use within each scope. That means the declaration, the increment and the row construction for `index`, the declaration and the row construction for `sizeInMb`, and the empty-string check plus the `Duplicate` call for `downloadFolder`. Nothing leaves those scopes, so no other code depends on the names. I'll keep the row order, the string formatting, the bold styling of the active roster and the timestamped file name exactly as they are. A compile is the main check. A quick test could confirm that rows still carry "0", "1", … in the first column and that tapping a row still selects the matching roster. It should also confirm that duplicating to the device still warns when the folder path is empty.